The garage click handler in GarageNode carries single-use local variables that add noise without meaning. The Android call that passes the value 2 goes through a throwaway `dt` local, and the buy-gold prompt first stores the UI manager singleton in a local. Tidy both spots so the intent reads directly, and keep every behaviour exactly the same.

In OnEnterItem, `dt` is declared as 2 and used only once, in the object array passed to `adkaiguankongzhi` on the Java helper class. The name says nothing about what the 2 means, so the local adds a hop without adding clarity. I'll pass the literal in place. It still boxes to the same int, so the Java side gets the same argument. Further down, when the player lacks gold, `uiManager` holds `UIManagerT.Singleton` only to call `ShowWindow("CommonWindowPanel")` once. Chaining straight off `Singleton` is equivalent, assuming the getter has no side effects that depend on being called a separate time, which is probably the case. I'll check before relying on it.

I considered a named constant for the 2, but I don't know what the value signifies, and a guessed name would mislead more than the bare literal does. Nothing outside this method depends on either local. The companion rename of `item_` in GarageInfos is independent. No new test is needed beyond confirming that the garage click still triggers the Java call with 2 on Android and still opens the buy-gold window when gold is short.